In the report DAO, the report-building method and GetCountByCondition declare their date-range locals fromDate and toDate as `var` initialised with a cast null. This reads oddly and hides the type. They should be plain, explicitly typed string declarations, with behaviour unchanged.

Both the method that builds one row per platform plus a total row and GetCountByCondition begin by declaring fromDate and toDate as `var` set to `(string)null`. The cast exists only so the compiler can infer a type, since `var` cannot take a bare null. That works, but it is a roundabout way to say "a string that starts out null", and it is easy to misread. Nearby locals such as groupColumn are already declared with an explicit string type. The simplest fix is to write `string fromDate = null;` and `string toDate = null;`. Both forms give the same static type and the same starting value.

This is a readability cleanup only. No logic that later assigns or reads these variables changes, so both methods behave as before. No callers are affected, because the types stay the same. No new test is needed beyond confirming that the file still compiles and that existing report and count results stay the same.